The restore browser misbehaves in several ways. With more than one backup location configured, only the last one's folders appear. The Up button can crash when the folder list is empty, and at the top level it has nothing sensible to do. Backed-up files without a "[..]-" prefix lose their first character. A version saved on the restore date itself is ignored. Restoring from the top level, or when no version exists, still goes ahead. The two-week expiry option keeps only seven days. I want browsing and restoring to work reliably across all configured locations.

Right now `InitFldrList` loops over every canopy in `cnpy.lstCanopys` and calls `lbxBkpFldrs_Fill` for each one. But `lbxBkpFldrs_Fill` always clears `lstFldrs` and `lbxBkpFldrs.Items` before it fills them, so each location wipes out the one before. I'll give the fill method an optional flag that skips the clearing. `InitFldrList` clears once at the start and then appends each location. Normal navigation leaves the flag off, so it still replaces the list. That is less churn than splitting the fill into two methods.

Several places get the root folder from `lstFldrs[0].RootFldr`: the Up button and the folder branch of the restore. That throws when the list is empty, and it is only a guess at the right root. Instead I'll keep the root of the last successful fill in a field and use that. With several locations merged at the top level, that field holds whichever existing root was filled last. Navigating into a folder from there probably carries its own root, but that path still needs a look. The Up button also needs a guard. When `lblPath` is already empty we are at the top and should just return. I'll also trim any trailing backslash from `GetDirectoryName`'s result, so it joins cleanly with the root the way the initial empty path does.

The filename handling has an off-by-one trap. `IndexOf("]-")` returns -1 when the marker is missing. The check `i <= 4`, and the `< 5` check in the date-filtered folder scan, both accept -1. A name that starts with "[" but has no "]-" then goes through `Substring(i + 2)`, which is `Substring(1)`, and loses its first character. Both checks need a `>= 0` as well. In the restore handler, the path is turned into a drive path by reading the character after "[" and the text from index 3 on. That only makes sense when the path really begins with "[". If it doesn't, as at the top level, I'll return and not build a bad path.

The version pick compares each choice key against `restDate` using `< 0`. The keys probably carry a time part after the date, so a version saved on the restore date sorts after the bare date and gets skipped. Comparing against `restDate + "-9999"` lets any same-day suffix that sorts below "-9999" count as on or before the date. I should check that the key format really uses a "-" separator. For the single-file restore, if no version qualifies, `orgFileDate` stays empty. Right now we would carry on and copy a file that doesn't exist, so I'll return early.

Separately, in the expiry table, `ExpiryPeriod.Week2` maps to "D7". It should be "D14" so the two-week choice means fourteen days.

For tests, I need to pin down these cases:
- Two configured locations both appear after init.
- Up at the top level does nothing and doesn't throw.
- Up from a nested folder lists the parent under the right root.
- A name like "[abc" keeps its first character.
- "[1]-name" is still stripped to "name".
- A version timestamped on the restore date is chosen.
- Restoring with no eligible version, or from a path without a leading "[", exits without touching the disk.